The bitwise, shift, negate and compare helpers on BinaryOperator (BitwiseOr, BitwiseAnd, BitwiseNot, Negate, ShiftLeft, ShiftRight, Compare) are private, so nothing outside the class can call them. We want to call them directly from a small console program and from unit tests. That way the behaviour of each operation can be checked on its own: widening between Int32 and Int64, signed against unsigned reads, shift-count handling, NaN ordering and the exceptions for unsupported operand types. Today that behaviour is untested.

Each of these seven members does one well-contained job. BitwiseOr and BitwiseAnd choose a result type through GetBinaryResultType, and for floating kinds they return a DoubleValue that depends on System.IntPtr.Size. BitwiseNot and Negate switch on the operand's type code and throw InvalidOperationException in their default case. ShiftRight lets the left operand pick the width and always reads the count as Int32. Compare takes an isUnsigned flag and a defaultResult. All of them are private, so the only way to reach them is through whatever dispatcher in the class calls them. That dispatching path probably needs a look before I rely on it in tests.

I'll make them public rather than add a separate test-only wrapper or an InternalsVisibleTo arrangement. Making them public adds no second surface that could drift from the real methods. The demo program also wants them as a plain API. Only the access modifier changes: signatures, bodies and the partial class stay the same, so any existing in-class callers keep working. Other parts of the partial class probably don't depend on these being private, but I'll check.

The tests should pin down the behaviour that is easy to break. Mixed Int32/Int64 operands should widen to Int64. Object and null operands should throw from BitwiseOr and BitwiseAnd, and SingleBox should throw from BitwiseNot and both shifts. Unsigned Compare should put -1 above 1 in both widths, and a Double compared with an Int32 should compare as doubles, with NaN sorting below a number. For object operands, reference equality and null ordering should override defaultResult. Shift counts should be masked, negating int.MinValue should wrap, and the floating Or/And result should follow the pointer size.